When an exchange is torn down, or a scheduler task is cleaned up, the database files can stay locked, so they cannot be attached elsewhere afterwards. Also, when a run is refused because another exchange is already running and the user answers No, the method does not stop there. It should end cleanly with nothing further done, and the files should really be freed.

In DeInitCore, after the event handlers are detached, the exchanger's SqlConnection is disposed first and only then passed to SqlConnection.ClearPool. Disposing probably drops the connection's options and pool reference, so ClearPool on it likely does nothing, and pooled physical connections stay open and keep the mdf files locked. The fix is to swap the two calls: ClearPool on the still-valid connection, then Dispose. The alternative of keeping the order and re-checking for null, which the scheduler service cleanup does now, does not help, because the object is still there but no longer points at its pool. So that cleanup gets the same reordering: clear the pool, then dispose the DBEngine.

In RunActionAsync's ERemoteExchangeRunning handler, DeInitCore is called and the exception is rethrown only when errorAskUser is false. When it is true, execution falls out of the catch and probably carries on with an exchanger that is already de-initialised. An explicit return after the conditional throw ends the method there, and I'll extend the comment to cover that path. Tests should check that the database files can be attached right after teardown, and that a refused run with errorAskUser set does nothing after the user declines.